Dialog results across the app are compared against a mix of differently named response values (Affirmitive, Negativite, Yes/No, Button1, PositiveResponse, Cancel/Closed and others). This makes it hard to tell which button the user pressed. Every caller should check one consistent pair of results, ok and cancel, so the confirm and decline logic reads correctly.

In this QuavoZo view model, the dialog result is checked against DialogResponse.Affirmitive in two places and against DialogResponse.Negativite in one. The misspelled names sit beside the other names used elsewhere. In one place an affirmative answer moves on with ExecuteNextAsyncCommandAsync and otherwise the screen stays. In another it sends the subscribe request. The Negativite branch logs "QuavoZo_subscribe_cancel". Other modules use Yes/No, Button1, PositiveResponse/NegativeResponse, Negative and Closed, so the enum has collapsed, or is collapsing, to Ok and Cancel. Code that still uses the old members probably stops compiling.

I map Affirmitive to Ok and Negativite to Cancel. I keep the control flow and the event log names as they are. I do not add a catch-all for other dismissals, because the existing comments say only explicit answers act or log. The comment about logging only a negative answer still holds with Cancel. A test should pin down three things: Ok triggers subscribe or advance, Cancel logs the cancel event, and neither path runs for the other result.